The BPM counter (计拍器) misbehaves in three timing cases. After the page is left for another page and shown again, each tap may be counted more than once. A tap made just before Stop can still be counted after the counter has stopped and reset. Pressing Stop during the start countdown does not take effect: the counter starts anyway. Taps should count once, and Stop should always leave the counter stopped with the tap area disabled.

The existing BPM test starts the counter, waits 4700 ms for the countdown, taps the ripple and checks the figures. When stopped, lblState reads 开始 and every figure returns to 0. I suspect three faults. First, the page probably attaches its tap or timer handlers each time it appears, so a second appearance doubles them. The fix is to attach them once, or detach them when the page disappears, rather than guard inside the handler. Second, a ripple tap probably completes its work after a delay and updates the figures without checking whether the counter is still running. Third, the countdown probably keeps running after Stop and then enables the ripple and starts counting.

My plan is to have each run carry a token or generation that the delayed tap work and the countdown callback check before acting. Stop then moves to a new generation, which discards anything still pending. This is simpler than trying to cancel every pending delay, and it also covers a quick stop followed by a start.

For the tests, I will extend the existing one: push a plain ContentPage, show, go back, then keep the existing assertions so any doubled count shows up. A new test taps the ripple and then tapStart in one main-thread turn, and checks that txtTotalHits stays 0 after 800 ms. It then presses tapStart twice, waits 5000 ms, and expects lblState 开始 with the ripple disabled.